The general configuration screen (Setup) opens but does nothing. It shows none of the stored settings, and there is no way to change or save them. Administrators need it to work. It should show and edit the company-wide settings, this station's own settings (printers, ports, cash drawer, display and so on), and the document counters. The values should start locked and unlock on "Modificar Valores". They should be checked before anything is written. "Guardar los Cambios y Salir" should store them so the rest of the program uses them at once. Without this, setup has to be done by editing the database directly.

Right now this code-behind holds nothing but a single comment line. The Setup form has all its controls: company name and registry boxes, tax rates, many checkboxes, printer combos, port boxes and the twenty counter boxes. None of them is wired to anything. Nothing loads when the form opens, the toolbar buttons have no handlers, and the correlatives links do nothing. So I am writing the whole behaviour of the form, not fixing one fault.

There are three data sources. The company's settings are the fijos row where hdecov=10, and CargarSetupValues reads that row for the whole program. The station settings are in conflocal, keyed by cequipo, and CONF_LOCAL_OPEN reads them. The document numbers are the corre columns of correlos. I need well over a hundred controls read and written symmetrically. Writing one assignment per field in the load and again in the save would let the two sides drift apart. Instead I will keep one table of control/column pairs for the globals and one for the locals. Two helpers convert by control type: one to show a value, one to take a value back. CheckBoxes map to 0/1. NumericUpDowns are clamped to their own Minimum and Maximum. A short list of combos stores the index of the choice rather than its text. A short list of text boxes holds numbers. Locking, reading and the UPDATE/INSERT column lists all loop over the same tables, so adding a setting later means adding one pair.

Edge cases on reading. A DBNull becomes an empty string or zero. A stored combo index outside the item count selects nothing. If hregistro starts with "%", I show RifEmpresa instead. The country comes from the numeric code in hback2. When that is 1 or less, I fall back to resolving the text in hcountry. For conflocal I select both the default row (empty cequipo) and this station's row (YoSoy), ordered by cequipo. The default fills the form first and the station's own row, if there is one, overrides it. The counters use the letters "a" through "s" including "ñ". Each letter's position in the full alphabet string picks a column, so "ñ" is corre15 and the later ones shift by one. I still need to confirm that this matches how AumentarNumbers names the columns.

On saving, the company name must not be empty, and the numeric boxes must parse, before any SQL runs. fijos gets a single parameterised UPDATE that also writes hcountry and hback2 from the chosen country. conflocal gets INSERT ... ON DUPLICATE KEY UPDATE for YoSoy, so a station saving for the first time gets its own row and the shared default is left alone. That relies on cequipo being a unique key, which still needs a look at the schema. After a successful write I call CargarSetupValues and CONF_LOCAL_OPEN so the running program picks up the new values, then close. Counters save separately through butsavec. It rejects non-numeric or negative entries and re-reads afterwards. btncancel simply reloads the counters.

Elsewhere, the form shows the version in Label69 from NumVersion, which the main module now declares. The combos need their items filled on load: the country list, currency symbols without duplicates, and the invoice format choices. This must happen before the values are read, otherwise the saved indexes would not take.

A test should do a full round trip: change a checkbox, a tax rate, a printer combo and a counter, save, reopen, and get the same values. It should check that a station with no conflocal row shows the default row and that saving creates its own row. It should also check that a non-numeric tax rate or a negative counter blocks the save, and that the country fallback works when hback2 is 0.